The customer list has several defects. Clicking a row's delete or message button throws when no row is selected, and otherwise acts on the selected row rather than the clicked one. Paging pages after the first show the wrong number of rows, and pressing "next" on the last page leaves the counters out of step with what is displayed. Editing a customer who had no code can stamp the new code into empty facility slots. Connections and readers stay open after checks, early returns and failed imports, which can block later work on the database file.

The row buttons in the grid, the delete button and the one that reads a name and phone, both cast datagrid.SelectedItems[0] to a DataRowView. There is no try around it, so with nothing selected the index throws out of the handler. Even with a selection, the user may have clicked a button on a different row. The button's own DataContext is the row it sits in. Reading ((FrameworkElement)sender).DataContext as DataRowView gives the clicked row without needing a selection, and the existing null check then covers the rare case where it is not a DataRowView.

Paging builds "LIMIT min,max", but in SQLite the second number is a count, not an end offset. With min 15 and max 30 that takes 30 rows from offset 15, so every page after the first is double size and overlaps the next page. The count has to be max - min. I am also correcting the summary comment on loadCustomer, which says up to 30 rows. For the next-page handler, the labels only take the new min and max inside the branch that finds a next page. When there is none, the fields probably stay advanced while the grid still shows the old page, so later clicks drift. In that case I restore min and max from lblmin and lblmax. A test should page forward past the end and confirm that both the displayed rows and the counters stay on the last real page.

In the edit path, the facilities scan runs an UPDATE for every facility column whose value equals the old code. When the customer had no code, oldCode is empty, so each empty borrower or sponsor slot matches and receives the new code. A customer without a code cannot appear in any facility, so I skip the loop entirely when oldCode is empty. I do this by putting the check into the while condition. The reader is still opened, but nothing is read from it. A test should edit a code-less customer and confirm that facilities with empty sponsor slots are unchanged.

The rest is about resources. The duplicate checks on delete, insert and edit leave the SQLiteDataReader open. Their early returns, on the "defined in facilities" warning and the duplicate-code error, leave the connection open as well. The row count function never closes its connection. The Excel import closes only excelConnection in its finally, so an error partway through leaves the SQLite connection open. An open handle can stop the database file from being replaced elsewhere. I close each reader right after reading the count, close the connection before each early return, close it after the count query, and add sqlite_connection.Close() to the import's finally.

In the edit check I close both the reader and the connection before testing count. I still need to confirm that the update code after it opens the connection again, because otherwise the edit would fail on a closed connection. Closing earlier is simpler than closing on each branch, but only if that reopen is there.

I prefer explicit Close calls over rewriting these methods with using blocks. The connections are fields shared across methods and reopened in each one, and a using block would dispose them. A fuller restructuring is possible later. For tests, I would delete and edit from an unselected row, check row counts on the second and third pages, and confirm that the database file can be replaced right after a failed import or a blocked delete.